The loading helpers in the `Loader` class are hard to read. Callback parameters carry meaningless numbered names like `bundle2` and `bundle3`, and these sit right next to an outer `bundle` variable, so it is easy to confuse which object a line uses. Several places also cast the result of `GameObject.Instantiate` to `GameObject` when it already returns that type. I want these spots tidied so the intent is obvious to the next reader, with no change in runtime behaviour.

In `GetBundleObj` and the async prefab path, an anonymous delegate is attached to `bundle.OnLoaded`. Its `BaseBundle` parameter is named `bundle3` in one place and `bundle2` in the other. Neither body reads that parameter. Both keep using the captured outer `bundle` (calling `bundle.BuildByName` or `bundle.Prefab`). Elsewhere, `bundle2` is a local `UIBundle2` from a synchronous `GetBundle`, and in the async UI branch it is the callback's `UIBundle2` argument. So the same numbered name means different things in neighbouring methods. A reader can easily assume the delegate body works on its parameter when it does not.

I'm renaming by role instead: `loaded_bundle` for the unused `OnLoaded` parameter, and `ui_bundle` for the `UIBundle2` local and the callback argument. I'm keeping the outer `bundle` captures exactly as they are. Switching the delegates to use their parameter would mean casting `BaseBundle` back to `UIBundle2` or `PrefabBundle`. That is a behavioural edit I don't want mixed into a readability pass. The snake_case style doesn't match the camelCase locals around it, but it reads clearly and stays a purely local rename. The edit must stay scoped to each delegate or method body. No `ui_bundle` or `loaded_bundle` may collide with another name in the same scope. Each use of the old names inside a body must be updated, such as `bundle2.BuildByName("main")` in two places.

Dropping `as GameObject` after `GameObject.Instantiate(loadObj)` is safe because `loadObj` is a `GameObject`. The generic overload then returns `GameObject`, so the cast does nothing. The null check on `loadObj` and the `SetActive(true)` calls stay. A check should confirm that the synchronous and async prefab and UI loads still return or call back with an active instance, named after `config` where they did before.